The login brand panel loads its brand image and logos from embedded resources, but the bitmaps it returns stay tied to a resource stream that is already disposed. This can make later drawing fail or behave unpredictably. The images should be fully independent once loaded.

Right now both the brand image loader and `LoadLogo` open the manifest resource stream with `using var stream`, build `new Bitmap(stream)`, and return that bitmap. GDI+ keeps a bitmap built from a stream bound to that stream for the bitmap's whole lifetime. Once the method returns, the `using` disposes the stream, so the returned image relies on a closed source. Painting or scaling it later can then throw a generic GDI+ error or fail in a way that is hard to track down.

I still want the stream disposed rather than left open, so I load into a temporary `source` bitmap and return `new Bitmap(source)`, which copies the pixels into memory that owns itself. Then both `source` and the stream are disposed safely. I leave the null returns for a missing resource or stream as they are. The copy probably always comes out in 32bpp ARGB, which is fine for drawing. A test should load each logo, let the method return, and then draw or read pixels without an exception.